The serial tool misbehaves in three situations. If the port is closed while a frame is still arriving, the bytes already received for that frame never reach the display or the frame list. Sending a file to a device that stops accepting data fails without a clear error. Pressing 清空 (clear) while data streams in steadily freezes the window until the incoming frame ends, which may never happen. Received data should not be lost on close, a stalled send should show an error starting with "发送错误:", and clearing should respond immediately.

Right now sp_DataReceived holds ObjectForLock for the whole frame. It loops, reading BytesToRead and sleeping byteint between chunks, and only then adds the frame to datalist and displays it. Under a steady trickle of bytes the frame never ends, so that lock is never released. Anything else that needs it, probably including the 清空 handler, blocks for as long as the stream lasts. The loop also never checks whether the port is still open. If the user closes it mid-frame, the next BytesToRead or Read probably throws, and the bytes gathered so far are dropped.

I plan to split the locking. Collecting a frame will be serialized on a separate lock (sp), so only one thread receives at a time. ObjectForLock will be taken only briefly, to add the Data entry and render it. That keeps the UI and the frame list free while a frame is still coming in. Inside the loop I check sp.IsOpen and break, so whatever is already in rdata still gets recorded and shown. I chose this over releasing and re-taking ObjectForLock around each sleep because that is messier and still lets clear cut into the middle of a frame. For sending a file, I wrap the FileStream and sp.Write loop in a try and report the exception as "发送错误:" plus its message. A write only times out if the port has a write timeout, so I still need to check where that is set.

The tests need to pin down three things. First, after "gh" is written and the port is closed via button_open, the box reads "abcdefgh" and datalist holds "abcd", "ef", "gh". Second, with the pty paused on a file of 1000000 bytes, exactly one message appears: "发送错误:The write timed out.". Third, while a thread writes "x" every 5 ms, clicking button_clear returns in under 1000 ms. That needs a Paused switch on PtyPair that stops the far end from reading.